When one scripted command or one engine frame throws, the whole script runner stops and the rest of the script never runs. A failure should instead be reported, naming the offending line or frame number, and the run should carry on, so one bad step doesn't hide everything after it.

Right now the loop calls Run(line.Trim()) for each script line and Engine.Frame() once per iteration, with nothing around either call. Any exception escapes the loop, which ends the run and skips the remaining lines and the waitFrames handling. I'll put a try/catch around each call separately and send the exception to the existing Report. For a failed line, the message includes the line text. For a failed frame, it includes Time.frameCount, so the log shows where things broke. If Run throws, quit keeps its previous value and the loop goes on as before. Catching around the whole loop instead would still stop the run, so that isn't enough.

In the input lookup, I'll replace go.GetComponent<UIInput>() with go.GetComponents<UIInput>().FirstOrDefault(). This probably gives a plain null when the component is missing, so the "no input at" report fires dependably. FirstOrDefault needs System.Linq, and I still need to check that the file imports it. Tests should pin down three things: a throwing command is reported and later lines still run, a throwing frame is reported with its frame number, and a missing UIInput reaches the "no input" report.